In each view model's "Mois" filter branch, the month id gets split into a year and a month, but the locals are named yyy, mmm, strtest and the like. These names are opaque and differ from one file to the next. I'd like them renamed to clear, consistent names across all the view models, with the filtering behaviour unchanged.

This branch takes Selectedclient.id as a string and reads the year from the first four characters and the month from the next two. It then builds a lambda comparing cfacturedate.Year and Month against them. Here the locals start at the odd placeholders 222 and 44, but both are overwritten before anyone reads them, so those values don't matter. The names yyy, mmm and strtest say nothing. The sibling view models have the same split with their own throwaway names such as aaddd, t and xc. I'll rename the locals to annee and mois, matching the French vocabulary already used elsewhere ("Mois", libelle). Where the id string variable is vague, I'll call it idmois.

This is a pure rename. The Substring positions, the lambda's comparisons, TileClient and the And composition all stay exactly as they are. I'll keep the placeholder initial values rather than tidy them, so this stays a rename only. Other files use plain names for the id string, like filtmax, q, t, xc and chaine. I'll leave those alone and rename only the year and month locals. Tests should pin that a six-digit id like 202403 still filters to March 2024 on each date field.